The local variable in GetParser is named "cdp", which tells a reader nothing about what it holds. It should get a descriptive name so the parser setup reads clearly. Behaviour must stay exactly the same, including the lenient settings that let damaged INI files still load.

GetParser creates an IniDataParser and holds it in a local called cdp. It turns on AllowCreateSectionsOnFly, AllowDuplicateKeys, AllowDuplicateSections and SkipInvalidLines, then wraps the object in a FileIniDataParser. The comment explains that these settings keep a damaged file loadable, so only the checked keys decide validity. The abbreviation is unclear and makes that reasoning harder to follow. I'll rename it to dataParser, which matches the type it holds and sits alongside the FileIniDataParser it feeds.

This is a pure rename within one private static method. No signature changes, so callers such as CheckIni are unaffected. I'll keep the four configuration flags and their order exactly as they are, and keep the comment. No test needs to change. The existing behaviour worth protecting is that a file with duplicate keys or malformed lines still parses without throwing.